The product code (OK005) and TN VED EAEU goods code properties on the declaration-of-conformity model are string arrays, but their pattern check `\d{4,10}` is written as if each were a single string. Validating an object that has any codes set fails or gives a meaningless result. The pattern is never applied to the individual codes. The wanted outcome is that every code in these arrays is checked against the 4–10 digit rule on its own, so valid declarations pass and a bad code is reported.

Right now `ProductCode` and `GoodsTNVEDCode` are both typed `string[]`. Both carry the stock `System.ComponentModel.DataAnnotations.RegularExpressionAttribute("\\d{4,10}")`. As I understand that attribute, it turns the whole value into one string before matching. For an array that string is probably the type name, not the codes, and it is matched against the whole value. A populated array therefore never matches, whatever it holds. The real per-code rule is never enforced, and a valid declaration can be rejected. The `WelvavioProperty` serialization attributes on these properties, with the `"String[]"` type hint, are not the problem, and I leave them exactly as they are.

I could hand-write a custom validation method on the class, or change the properties to a wrapper type. Either would break the generated-model shape that the rest of the project relies on. The same mismatch turns up across many array properties in other models: country codes `[A-Z]{2}`, `CodeListProvideMethodCode` `\d{2}`, `ColorListElement` `\d{3}`, `CommodityCode`, `VisualIdentifierCIMId`. So the consistent fix is a drop-in replacement attribute, `AlbModel.EachRegularExpressionAttribute`. It takes the same pattern string and applies it to each element. The patterns stay byte-for-byte identical. Only the attribute type changes, and I make the same swap everywhere that pattern applies to a `string[]`.

The edge cases need to be decided and checked in that attribute. A null array should pass, as the stock attribute lets null through and "required" is a separate concern. An empty array should also pass. A null or empty element needs a deliberate choice. Matching should stay whole-value, as with the stock attribute, so "12345678901" (11 digits) and "123" both fail. Tests should cover these cases on `ProductCode` and `GoodsTNVEDCode`:
- an array of valid 4–10 digit codes validates;
- a single bad element, a too-short or too-long code or one with letters, produces a failure;
- a null array is accepted.